In the PDF label renderer, the local variable that holds the bar height for barcode bars is named `barcodeTop`, but it is a height, not a top coordinate. Rename it so the drawing code reads correctly, with no change to the rendered output.

In the barcode section, `barcodeTop` is set to `Math.Min(barcodeHeight, height * 0.45)`. That value is a vertical extent: it is subtracted from `y` to get `barcodeBottom`, and it is passed as the height operand of each `re f` rectangle. The name suggests a y coordinate, which makes `y - barcodeTop` look like a position calculation. The height argument in the rectangle call also reads wrong. I'll rename it to `barHeight`, which matches `barWidth` beside it and says what the rectangle operand means.

This is a pure rename. The arithmetic, the 45% cap, the even-index bar drawing and the advance of `x` all stay as they are. Only the assignment, the bottom calculation and the rectangle line use the variable, so those are the only places to touch. No new behaviour needs a test. Any existing rendering test that compares PDF content for a barcode label should still pass unchanged, and that is the check worth running.